The Insert Comment tests are clumsy and inconsistent. To answer message boxes, each test reaches into the test helper's public queue and adds answers one at a time. Each test also rebuilds the path of the backup copy that Insert Comment writes beside the executable, and not every test cleans that copy up when it fails. Scripting the answers should take one call, and the backup location should be defined in a single place that every test uses.

Right now UserAtScreen exposes Answers as a public Queue(Of String). Tests either loop over an array and call Enqueue, or call user.Answers.Enqueue several times in a row. The class summary says the message box gets "the next button named in Answers", so the queue is part of the helper's surface. I want the queue private, with a ParamArray method, Answer, that enqueues the buttons in the order given. A test then reads as one line, user.Answer("Yes", "OK", "Yes", "OK"). The queue keeps its plain first-in, first-out order, so tests that make several calls still work. Making the field private forces every caller through the method, so the existing Enqueue calls in the insert tests have to be rewritten to use it. The summary should then name Answer instead of Answers.

The backup path, Path.Combine(Application.StartupPath, "PriorCommentFix_School.mdb"), appears in two tests. YesAddsTheCommentOnceAndCopiesTheDatabaseFirst keeps it in a local variable. DecliningTheBackupQuestionAddsNothing deletes it after Run with no Finally, so a failed assertion leaves the file behind for the next test. I'll put a ReadOnly Backup field on the School module, since that module already builds these databases, and wrap the declining test in Try/Finally that deletes School.Backup. The tests should still pin down the captions, the messages, that the comment appears once in the database, and that the backup holds the state from before the insert.